The rules page of the pen's control panel cannot yet be created with the user's saved rules loaded into its grid, and rules can only keep the order they were saved in. Rule order matters because rules are applied in list order, so users need to reorder rules by dragging a row with the left mouse button, and the new order must be saved on Apply.

The control panel builds the rules page with a parameterless `new LRuleConfigurationUI()` and sets `CAE` so that Apply reaches `OnApply`. The class has no constructor that loads anything. So I give it one: it calls `InitializeComponent`, takes the data set from `LRuleManager.LoadDataSet()`, keeps its "Rule" table in `m_ruleTable`, and then calls `InitDataGrid`. `LoadDataSet` returns an empty schema when no rules file exists yet, so a first run still gets a valid table. It is built in `CreateDataSet`, so the "Rule" lookup is always present.

For reordering I handle the move live in MouseMove instead of waiting for MouseUp, so the row follows the cursor. The source is `m_rulesDataGrid.CurrentRowIndex` and the target comes from `HitTest(e.X, e.Y).Row`. I move only when the left button is down, both indexes are 0 or more (a hit on the header or empty area gives a negative row), and they differ. The move reuses the existing `GetRule`, `RemoveRule` and `InsertRule`. Then it resets the current row and selection to the new index and sets `m_bRuleOrderChange` so Apply saves. MouseDown stores `m_ruleTableHitPoint`. I still need to check that both handlers are wired to the grid's events and that `InsertRule` renumbers the Order column. A test should drag row 0 onto row 2 and check that the rows are reordered and the flag is set. It should also check that a right-button drag, or a move within the same row, changes nothing.